The alert text component that shows queued on-screen messages is hard to read and maintain. Its private state uses cryptic names such as `ss`, `Q`, `dont` and `view`. The public add methods take parameters named `s` and `t`, so you cannot tell what each field or argument means without tracing the coroutine. I want these internals and parameters to have names that describe their role, with comments to match. The alert behaviour must stay exactly the same: queueing, speed-up, fade timing, the drop rule and clearing. Existing callers and scene setups must keep working unchanged.

The component holds a list of pending entries, each an object[] of text, seconds and a flag. `addText` and `addDontVisibleText` append an entry, set `ss` to true, and restart the `AlertThread` coroutine. `addTextDonstart` appends only while `Q.Count <= 1` and otherwise drops the message. `AlertThread` loops while `ss` is true. When no alert is active and the queue is non-empty, it sets `boost` to 1 plus a tenth per queued item, capped at 2. It then pops the head entry, loads the text, seconds and flag, resets `view` and sets alpha to 0. Next it raises alpha by `Time.fixedDeltaTime * 2 * boost`. Once alpha reaches 1, it either moves into the hold/fade-out branch (`view = true`) or, when `dont` is set, finishes right away. When an alert ends and the queue is empty, `ss` goes false.

Nothing here is broken; the problem is that the names hide this logic. `ss` is really "the coroutine should keep running". `Q` is the message queue. `dont` means the message only fades in and skips the hold and fade-out. `view` means the message has reached full alpha and is now holding. I'll rename them `running`, `queue`, `fadeInOnly` and `holding`. The add methods get the parameters `text` and `seconds`, and the local `o` becomes `entry`.

I'm keeping this a pure rename instead of also reshaping the entries into a small typed struct. The existing comment warns that `AlertThread` casts entries by position and that the seconds value must stay a float. Changing the entry shape would touch every enqueue site and the unboxing logic, and that is a behaviour-risking change I don't want mixed into a readability pass. I'll only update the comment wording so it refers to "seconds" and no longer to `t`.

Several names must not change, odd as they look. `addTextDonstart`, `addDontVisibleText` and `DisAlret` are public and are probably called from elsewhere. `AlretSound` and `InfoSound` are public fields that Unity serializes, so renaming them would likely drop values set in the inspector. `AlertThread` is started and stopped by its string name, so renaming that method would silently break `StartCoroutine`/`StopCoroutine`. Renaming parameters of public methods is harmless unless some caller uses C# named arguments, which I still need to check for.

There is a second definition of this class elsewhere in the project with the same fields and methods. It should get the same renames so the two stay consistent, and its doc comments should refer to the new parameter names. The `UI_Level.Setting` method has the same single-letter problem, with `s` for the slider fill and `l` for the label text, so I'll rename those to `fill` and `text` in both copies while I'm here.

A test should confirm that behaviour is unchanged. With five entries queued when the next message is picked, `boost` should be 1.5, and with ten or more it should cap at 2. `addTextDonstart` should enqueue when the queue holds zero or one entry and drop the message when it holds more. A fade-in-only message should end with alpha at 1 and then let the next entry start. A normal message should hold and then fade out to 0. `DisAlret` should empty the queue, zero alpha and stop the coroutine. When the last entry finishes, the running flag should go false.